Take-profit exits in the strategy's market-data handling run inside a dispatcher callback on the chart UI thread. That callback fires asynchronously on every price tick. It reads the TP checkboxes there and submits ExitLong/ExitShort from that thread. As a result, exits are delayed and queued per tick. A TP2 exit can also be sent again on several ticks before the position updates. TP hits should be detected and the exit orders submitted directly on the strategy's own thread. The checkboxes should still uncheck once a target fires, and each target should fire only once.

Right now, every market-data update with a price posts a lambda through ChartControl.Dispatcher.InvokeAsync. Inside it, the code checks tp1EnabledCheckbox.IsChecked and tp2EnabledCheckbox.IsChecked, compares currentPrice against tp1Price and tp2Price, and calls ExitLong/ExitShort. RemoveDrawObject is called there too. So the order submission happens on the UI thread, later than the tick that triggered it, and one queued callback piles up per tick. TP1 is guarded by tp1Hit. TP2 has no guard beyond Position.Quantity > 0, and that may still be stale when the next queued callbacks run. The result is probably repeated ExitLong()/ExitShort() calls.

The dispatcher wrapper exists only because the checkboxes are WPF objects that can't be read off their thread. I'll mirror their state in plain fields, tp1Enabled and tp2Enabled. The Checked and Unchecked handlers set these fields, so the tick path reads booleans instead of touching controls. The price checks, RemoveDrawObject and the exits then run synchronously in the handler. Only the visual unchecking of each checkbox is dispatched. For TP2, I clear tp2Enabled before exiting, the same way tp1Hit latches TP1, so a second tick can't re-send the exit. Dispatching the IsChecked = false write will also fire the Unchecked handler, which clears the field and removes the line objects. That is harmless. Both fields start false, which matches unchecked boxes only if the checkboxes aren't initialised checked; that needs a look.

Tests should pin down the following. On a long position, a tick at or above tp1Price exits TP1Contracts exactly once. A later tick at or above tp2Price exits the rest exactly once, even across several ticks. Shorts should mirror this with <=. Neither fires while its checkbox is unchecked.